In the mail window, two things go wrong. If the mail list refreshes while a mail's detail panel is open, the panel stops showing that mail's attachments. When scrolling the attachment list, an item icon that loads late can land on a recycled row that now shows a different item. The open detail panel should stay on its mail, and each row should only ever show its own icon.

When the mail list builds a row, it calls ReflushDetail(mail) only to check whether that mail has attachments, then reads _itemInfos.count. As a side effect, ReflushDetail also overwrites _itemInfos, the detail list and the detail button for every row it builds. After any list refresh, an open panel is left holding whatever mail was built last. I can check for attachments straight from the mail instead: Gold > 0, RedDiamond > 0 or ItemRewards.Count > 0. That is the same count ReflushDetail makes, with Gold becoming the item-1 pseudo entry. Then the detail data is only filled on click. I should still confirm that ReflushDetail has no other caller that relied on this per-row refresh.

For the icons, the AsyncLoad callback captures `item`, and LoopListView pools its items. A slow load can finish after the item has been reused for another index. I'll tag the item with UserObjectData = info when it is fetched and apply the sprite only if the tag still equals info. This is cheaper than cancelling loads, and it matches the same guard used for the charge-rebate rows. A test should check two things: a list refresh leaves an open detail panel on its own mail, and a delayed icon load is ignored once its row shows another item.